Windows API declarations are scattered across modules: the INI module privately declares its own kernel32 profile-string functions, and the Windows helper module does the same for its shell32 and user32 calls. They should all live in one shared place so they are easy to find and reuse. Reading and writing INI values must behave exactly as it does today.

Right now modINI declares WritePrivateProfileStringW and GetPrivateProfileStringW as Private, using Declare Unicode with VBByRefStr marshalling on every string parameter. The VBByRefStr on lpReturnedString matters: it lets the API write into the preallocated buffer that ReadIni passes in. Because the declarations are Private, no other code can use them. modWindows has the same pattern with SHGetFileInfo, DestroyIcon and SHGetKnownFolderPath, and also declares SetWindowPos as Public, so I am taking all of these out of their modules together. I could instead replace the INI calls with a managed parser, but that would change behaviour. Gathering the existing signatures in one place is the smaller step.

When the declarations move, their scope has to widen to at least Friend so the old modules can still reach them. The Unicode alias and the VBByRefStr attributes must carry over exactly. If they become plain String, ReadIni would silently get back its untouched buffer. I still need to check that the unqualified calls in WriteIni, ReadIni and the modWindows helpers resolve to the new home, and a Module would give that. A test should write a key and read it back, check that a missing key returns the default, and confirm that non-ASCII text round-trips.